The tab enumeration member that names the body (product) grid is being renamed across the solution, but the FMCG sales invoice screen still refers to the old member everywhere it fetches the body grid or compares a column's address against it. Once the enum changes, the screen no longer builds. The grid's address string also changes, so every lookup must switch together with it. If one lags behind, the discount fill buttons, charges, payments, e-invoice and e-way bill steps, import and stock posting would not find the product grid. The screen should keep working exactly as it does now under the new name.

This screen never holds the product grid directly. Each handler asks a helper for it by address: `_fdh.GetBFD(...)`, `_dexph.GetBFD(...)` in the case-and-piece validation, or a fresh `FusilDesignerHelper` during e-invoice, e-way bill and clear-after-save. The address it passes is the name of the body tab member of `FTabs`, turned into a string. One place works the other way. The cell-changed handler checks `columnData.Address.Equals(...)` against that same string to decide whether an edit came from the body grid.

The body tab member is being renamed, and the string its `ToString()` gives changes with it. That string is not only a compile-time name. It is the key the design puts on `ProductsGrid.address`. It is also the key the stock ledger rules carry in their `BarcodeIdTabName`, `OutputQtyTabName`, `RateTabName` and similar fields, and the address on the level-0 functionality entry. All of these are matched as plain strings at runtime. Every producer and consumer of the key has to move at once. If the design tags the grid with the new name while this screen still asks for the old one, the lookup finds nothing. That would surface as null grids in the fill-button handlers, a skipped body branch in the cell-changed handler, and wrong totals in the charges and payments paths.

I will swap every reference to the new member rather than leave the old name in place as an alias. An alias would keep two spellings of one address alive. A grid tagged with one spelling and looked up with the other would then fail without any error, which is exactly the mismatch to avoid. A straight rename makes the compiler point at every remaining use. Hard-coding the new string literal would throw away that safety, so I keep going through the enum everywhere.

The header checks are not touched. They look at `Address.StartsWith("H")`, and the header side of the tab enum is not renamed. The test comment notes that the stock builder picks body rules by an address starting with "B". The new name still starts with "B", so that prefix rule holds, but that matching code probably deserves a look to confirm it uses only the prefix. The same body-grid fetch pattern repeats many times in this file, including the fill buttons, charges and deductions in both modes, payments in both modes, import and `ImportCalculateSummaryValues`. Each one has to change, or the file will not build.

Outside this file, the design class that sets `ProductsGrid.address` and builds the stock ledger rules changes in step. So does `ApplyPOSSchemes`, which fetches the body grid the same way, and so does the test that builds a `BFD` with the body address. I still need to check whether the old string is stored anywhere outside code. That could be saved screen layouts, import templates or database rows that hold a tab name. If so, those records would no longer match and would need migrating.

The test should confirm that the design and the screen agree on the key. It builds a screen whose only body grid carries the new address and runs `FMCGSIDesign.Functionality` on it. It should then confirm that the stock rules come back with the same address and tab names, and that they still carry TotalQty, CaseQty and PieceQty for the batch. A grid registered under the old name should not be found.